Our protobuf DTOs in com.ralbevel.ee.dto.pb (ErrorConfiguration, IMatchPointRule, NodeProperties, InfoPointGathererConfigs, StackTrace and others) are tied to the AlviRel.ProtoBufNet namespace. That namespace is used for every contract attribute, member attribute, data format and extension hook. We want these classes to build against the standard protobuf-net ProtoBuf namespace instead, so the project can rely on the regular library. Nothing observable may change. Field numbers, names, encodings, the unset-versus-default behaviour and the pass-through of unknown fields must all stay as they are, because peers depend on the current wire format.

Every DTO in this namespace is decorated through fully qualified references to global::AlviRel.ProtoBufNet. That covers the ProtoContract on the class, the ProtoMember attributes with their tag, Name, IsRequired and DataFormat, and the IExtensible interface. It also covers the private IExtension field and the explicit GetExtensionObject implementation that forwards to Extensible.GetExtensionObject. ErrorConfiguration additionally has a using AlviRel.ProtoBufNet directive. Its explicit interface member is written as AlviRel.ProtoBufNet.IExtensible without the global prefix, while the other classes use the global form.

The need is simply that these types should resolve from ProtoBuf, the protobuf-net namespace. Because nearly every reference is written with global::, a shortcut is not available. I can't add a using alias at the top of each file and leave the bodies alone. An alias name has to be a single identifier, not a dotted name like AlviRel.ProtoBufNet, and a global:: qualified name skips aliases entirely. So I rewrite each qualifier in place: global::AlviRel.ProtoBufNet becomes global::ProtoBuf, and the using directive becomes using ProtoBuf. In ErrorConfiguration, the unqualified ProtoBuf.IExtensible and ProtoBuf.Extensible should still bind correctly. That holds as long as nothing inside com.ralbevel.ee.dto.pb is itself called ProtoBuf, which is worth a quick check.

The important constraint is that this is a rename and nothing more. Tag numbers fix the wire format, and the comments already warn that renumbering breaks exchange with older peers. Every ProtoMember keeps its exact number, Name, IsRequired = false where present, and DataFormat. For example, maxFramesInRootCause and stackTraceLineLimit stay at 13 and 14 with TwosComplement. The timestamp on NodeProperties and InfoPointGathererConfigs stays at field 2 with TwosComplement. The repeated lists, such as ignoreExceptions at 2 and nameValuePairs at 3, keep their numbers too. The nullable backing fields, the Specified properties and the private ShouldSerializeX and ResetX methods stay untouched. They are what keeps "unset" distinct from "explicitly false or 0". I'm relying on protobuf-net honouring that naming convention the same way, which I believe it does, but a test should confirm it.

The other files need the same treatment, and I should sweep the whole project for any remaining AlviRel.ProtoBufNet reference. That includes the DTOs not in this group, any serializer call sites such as Serializer.Serialize and Deserialize, and project references, so nothing still links the old namespace. The alvirel.pb.Common.NameValuePair type is a different namespace and stays as is. The #region label in InfoPointGathererConfigs mentions the old namespace; I'll update it for consistency even though it has no effect.

One edge case is the extension object. Unknown-tag fields are meant to survive a round trip, so GetExtensionObject must keep passing the ref field and createIfMissing through exactly. The empty, eagerly created read-only lists also matter. An empty list should still write nothing, and deserialization has to append to the existing list rather than replace it, since there is no setter.

For tests, I'd round-trip each affected class and assert field-by-field equality. I'd check that an explicitly sent false or 0 comes back with Specified true, and that an omitted field comes back with Specified false. A message carrying an unknown tag should re-serialize with that tag intact. Ideally the test also compares encoded bytes against a fixed sample for a fully populated ErrorConfiguration, to pin the wire format. That would include a negative TwosComplement value, which the comments note takes ten bytes.